Adding a setting whose text is longer than a positive MaxLength does not raise an error today; the overlong entry is silently stored in the list. Add should reject such text with an ArgumentException and a localized message naming the setting and the limit, and should leave the list unchanged, just as it already does for a disallowed blank or a full list.

Right now Add checks for a disallowed blank first. Otherwise it goes into the MaxValues check only when MaxLength is zero or less, or when the text fits. When the text is longer than a positive MaxLength, neither branch sets expnMsg, so no exception is thrown and List.Add stores the value. The nested if under the else if makes this easy to miss. I'll flatten the checks into one chain of blank, then too long, then too many. The length branch formats "MustBeLessThanChars" with Label and MaxLength. I still need to confirm that this key exists in the localization resource. A MaxLength of zero or less still means no length limit.

This order means an overlong entry is reported as too long even when the list is also full. That is the more specific error, so I'm fine with it. I'll extend the comment to cover the length rule. A test should build a SettingJob, add text of MaxLength + 1 characters, assert an ArgumentException, and check that Count is unchanged. That test probably assumes SettingJob has a positive MaxLength, which I should verify.